While the player holds to charge a pole jump, the slide toward the pole restarts on every frame, so the player's position comes out wrong. The player should make one smooth slide from where the charge began to the pole's stick point. A test should check the resulting position.

In PlayerController, TargetingTime calls StartCoroutine("RotatePersoPrepareJump") at the top, outside any condition. Holding the button means it runs on every frame of the charge, so a new routine is started each frame. Each routine probably lerps the body from its own starting point toward the pole bone plus stickToPoleOffset. They stack up and keep restarting the slide, and the body does not follow the single interpolation it should. Further down, TargetingTime already has a block that runs once per charge. That block sets JumpReady and clears HasJumped and HasTouchedGround.

I'll move the StartCoroutine call to the end of that block, after the jump flags are cleared. That way only one routine drives the move for each charge. I prefer this to adding a StopCoroutine guard, because it uses the one-shot gate that already exists.

In JobTests, after "hold 15", I'll assert that Body.position.x equals the lerp from Vector3.zero toward the poleBone position plus stickToPoleOffset at Player.timer / 0.5f, to 3 decimal places. This pins down a single slide from where the charge started.